Resetting a file's content only clears its transfer record when the transfer has not already been cached on the object. If the transfer was loaded earlier, the reset leaves its old state, hash, part counts and ticket in place, so the file looks "not loaded" while its transfer still claims progress. The reset should always clear the associated transfer when one exists. Separately, the "content loaded" flag should be marked as delayed, matching how it is read.

In the reset method, IsContentLoaded and Signature are cleared, and then, only inside the branch where _transfer is null, the FileTransfer is fetched by Guid and its State, Hash, PartSize, DonePartsCount, TotalPartsCount and Ticket are reset. Because the field reset sits inside that branch, an already cached _transfer is never touched. I'll keep the lookup inside the null check, so a cached transfer is reused and a stored one is fetched otherwise, and move the field reset after it, guarded only by _transfer != null. It still never creates a new transfer, and when none is stored the method just leaves _transfer null. The comment needs rewording to match.

IsContentLoaded's getter already uses GetDelayedPropertyValue, but the property lacks the Delayed attribute, so I'll add it alongside DisplayNameAttribute. I should check that the setter and the rest of the class work with the delayed form. A test should reset an object whose transfer is already cached and confirm the state becomes "NONE", the counters are zero and the ticket is empty. It should also cover an object with no transfer stored, where nothing is created.